Every config loader repeats the same block: build an XmlDocument, turn off the resolver, load the text asset, and walk the root's children while skipping anything not named "Data". Each copy can drift on its own. All config tables should read their rows through one shared path, and the rows read must stay the same.

In ContinuousLoginAwardInfoConfig, loading creates an XmlDocument and sets XmlResolver to null. It calls LoadXml on HelperTool.LoadTextAsset(configFile), walks DocumentElement.ChildNodes, skips nodes whose Name is not "Data", and casts the rest to XmlElement. The same block appears in DogsActionInfo, DogsShowInfo, PtDogMotionInfoConfig, FriendDogActionConfig, FreeStrengthInfoConfig, DataAnalysis and others. GoodsManager already pulled it into a private LoadRows helper, but no other class can use that.

I'll give HelperTool a LoadConfigRows(file, rowName) that does the same thing, and have each loader iterate its XmlElement results. GoodsManager's private helper then goes away. I'm not widening GoodsManager.LoadRows because config parsing belongs with LoadTextAsset in HelperTool, and a row-name argument keeps the helper general. Behavior must stay the same: the resolver is still null, only direct children are read, and the name match is exact. Loaders that used XmlNode, such as FreeStrengthInfoConfig and DataAnalysis, now declare XmlElement and keep using Attributes. A test should load a table with mixed children and check that only the "Data" elements come back, in document order.